In BrokenLinkForm, the variable that holds the hour text box's parent control is named `period`. The name suggests a time period, not a container. Anyone reading the weekday-insertion code can misread it. The wanted result is a name that says what the variable holds, with rendering left exactly as it is.

The code takes `hnServiceStartTime.ValueTextBox.Parent` and stores it in a local called `period`. It then inserts the `weekday` dropdown into that parent's Controls at the index of `valueTextBox`, so the weekday list renders just before the time. The logic is fine. The trouble is that `period` reads like a scheduling concept, which sits badly next to `ServiceSchedule` and "weekly" in the same block. The same cryptic-name cleanup is happening elsewhere in the project, for example `containedControl` becoming `containerControl` and `f` becoming `hnDocument`.

I'll call it `textBoxParent`. That matches the comment above it, which talks about the parent control of the hour textbox. I considered a generic name like `container`, but it says less about whose parent this is. This is a pure rename inside one method, so behaviour stays the same and nothing new needs testing.